The date-range check in DateChecks is reached under two different names, CheckDateInRange and CheckDateRange, depending on which form calls it. That is confusing, and it invites the two to drift apart. This invoice-entry code should use the single consolidated date-parts range check the other callers are moving to, with exactly the same filtering behaviour.

Both loops here reset dateResult to 0 and call Calculations.DateChecks.CheckDateInRange. They pass the document's year, month and day, then the from parts, then the to parts. Only a dateResult of 1, together with the expected status string, lets a record through. Other forms do the same job through CheckDateRange. Having two names for one check is the problem. I am pointing every caller at one helper that keeps the ByRef result plus nine integer parts, rather than renaming just one of the old two. That way each call site changes only its method name, and the argument order stays exactly as it is. The order matters because some callers, such as the order import, deliberately pass the parts in an unusual order.

The dateResult = 0 reset before each call stays in place, and so do the lastCode grouping and the code comparisons that follow. Comments elsewhere that still say CheckDateInRange probably need updating. A test should cover both call sites in this file. It should check that dates inside the range give 1, that dates outside leave 0, and that dates exactly on the from and to boundaries behave as they do today.